We want the GUI's custom event-related types, such as the option-value-changed delegate that sits at the top of the ContactEdit control file today, to live together in their own shared place instead of being scattered through control files. Once they move, the plain `EventArgs` name that many GUI controls, forms and event-args classes use becomes ambiguous inside the jalsaRen.Core.GUI namespaces, so those files must still compile and behave exactly as before.

Today the ContactEdit file declares `OptionValueChangedDelegate(ContactEdit sender, string option, string value)` just above the class. Its handlers (`tbValue_EditValueChanged`, `btnShowAvailableOptions_Click`) and overrides (`OnSizeChanged`, `OnClientSizeChanged`) take a bare `EventArgs`. The same bare name appears across the GUI: event-args subclasses like `DataLoadEventArgs` and `FolderEventArgs`, `EventArgs.Empty` passed to events, and overrides like `OnTick` and `OnActivated`. Once an `EventArgs` name exists under jalsaRen.Core.GUI, C# lookup inside those namespaces probably finds it before the `System` using directive. That leads to ambiguity errors or, worse, silently wrong bindings, and overrides no longer match the WinForms base signatures.

I'll take the delegate out of this file, so its callers must pick it up from wherever it ends up; that still needs a check. The clash itself I'll fix by writing `System.EventArgs` everywhere instead of renaming the new namespace or adding using aliases per file. Spelling it out is mechanical, unambiguous and leaves behaviour untouched. Renaming would also be a valid route, but the shared name reads naturally. A few more files probably still use the bare name, so a full rebuild is the real check. A light test should confirm that ContactEdit's size overrides still keep `btnShowAvailableOptions.Height` equal to `tbValue.Height`, and that its option-changed event still fires.